Call sites across the hot-update play code refer to system ids by names the id class does not define, such as Awaken, ClimbTower, Pet, RANK_LIST, MAIN_MENU and SystemNotOpen_ComingSoon. They fail to compile. Those names should resolve to the existing system ids, so the code builds without rewriting every caller.

The system id class already has an alias region after its canonical constants, where, for example, SweepPrivilege maps to SHOP and 任务每日 maps to DAILYTASK. Callers elsewhere use another set of spellings: mixed-case names like Awaken, Pet and Wuxing, and descriptive ones like DAY_PRIZE, LOW_HOOK_MODEL and MAIN_FUNCTION_PREV. None of these exist, so the code that uses them does not compile. I could rename every call site, but the class already uses this alias pattern, and other id classes such as the unit-kind constants are getting the same kind of alias region. So I am adding constants that point at canonical values: Awaken to AWAKEN, ClimbTower to CLIMB_MOUNTAIN, DAY_PRIZE to ONLINEGIFT, Practice to GUILD_PRACTICE, and so on.

Some mappings need care. Meridian and Meridian_Main both go to MERIDIAN, so two names share one value. Wuxing maps to WUXING_MOUNTAIN and SystemNotOpen_ComingSoon maps to NP_OPEN. Mapping PetMap and NecklaceMap to the mountain ids is my reading of their use, and it is worth checking at their call sites. Because the OpenId enum now takes some members from SystemId, those members must stay consistent with these ids. A test should assert that each alias equals its target constant.